The diagnostics list box in the misc plugins no longer builds against the current IDE and core input APIs. The severity it uses for lint suggestions, the key-down handler signature and the keypad-enter key name have all been renamed upstream, and mouse-position lookups through `WindowManager` now need to resolve to the IDE's window manager. Please bring the list box up to date so the plugin compiles again. Suggestions should still get their icon, count and filter, Enter on the numpad should still jump to the selected diagnostics, and hover highlighting should still clear when the pointer leaves.

Right now the list box is written against names that the host no longer provides. The icon dictionary, the per-severity counting loop and the filter switch all key suggestions on `DocumentDiagnosticSeverity.Info`. `HandleKeyDown` takes the scancode as a plain `uint`. The Return branch also matches `Key.KpReturn`. The hover-clearing check and `GetMouseOverGadget` read `WindowManager.MouseX` and `WindowManager.MouseY`. Each of these now fails to compile against the updated core and IDE, so the plugin cannot load at all.

The cause is an upstream rename rather than a change in behaviour. The suggestion severity is now called `Hint`. Key-down delegates pass a typed `global::Core.CoreOS.Input.Scancode` instead of a `uint`. The keypad enter key is `Key.NumPadEnter`. The mouse coordinates I want live on `SolbeTec.IDE.WindowManager`, and the bare `WindowManager` name probably now resolves to something else, or resolves ambiguously, in this namespace. The sibling plugin files that change alongside this one make the same substitutions: typed scancodes in their key handlers, `NumPadEnter` for the start screen's Enter handling, and fully qualified `SolbeTec.IDE.WindowManager.MouseX` and `MouseY`. I follow the same pattern here so the code base stays consistent.

I qualify the mouse coordinates inline rather than adding a using alias for `WindowManager`. That way every read points at the IDE's window manager explicitly, and I don't change what the unqualified name means for other members. `WindowManager.MouseIsOverGadget` is one of those members: the other files leave it unqualified, so I do too. It is still worth confirming that it binds to the same type it did before. For the severity, I only swap `Info` for `Hint` in all three places: the icon map, the counter and the filter switch. The lint-suggestion icon, `suggestionCount` and `FilterSuggestions` keep meaning the same thing. The scancode parameter isn't read in the handler, so retyping it only changes the signature.

The edge cases are about missing any one of the three severity uses. If the icon map says `Hint` but the filter still says `Info`, hints fall through to `_ => false` and vanish from the list. If the counter is missed, the suggestion count stays at zero. `Parser`, `Error` and `Warn` keep their current handling. In the Return case, both `Key.Return` and the numpad key must still fall through to the same `GoToInDocument` loop over `selectedDiagnostics`. Anything else in this file or the wider plugin set that subscribes to key-down events or references the old severity name probably needs the same treatment. I'll rely on the build to find them.

A test should show that a `Hint` diagnostic is counted as a suggestion, gets the `LintSuggestion.png` texture, and is shown or hidden by `FilterSuggestions`. It should show that pressing numpad Enter with a selection navigates to each selected diagnostic, just as Return does. It should show that moving the pointer off the list clears `mouseOverDiagnostic`. Finally, it should show that the hover index from `GetMouseOverGadget` still tracks the row under the IDE mouse Y.